Extended paper presets size the long side wrongly. Picking "A1加长25%" lengthens it by half, and "A1加长50%" lengthens it by only a quarter. Each preset should add exactly the share its label states, so that sheets plot on the paper the user picked.

In the AcadPlotTools sizing code, the branch that handles a fixed extension label maps "50%" to an extra 0.25 and "25%" to an extra 0.5. The comment there even records this crossing as intended, so A1加长50% comes out at 841 × 1.25. That contradicts the labels. The fix is to swap the two fractions so "25%" adds 0.25 and "50%" adds 0.5. The comment also needs rewriting so it no longer claims the mismatch. "75%" stays at 0.75, and the fallback stays at 1.0. The drawing-ratio branch above is left alone.

A test should call PaperSizeHelper.ResolvePaper with the two presets "A1加长25%" and "A1加長50%"—more precisely "A1加长50%"—and assert the long side is 841 × 1.25 and 841 × 1.5. That pins down the direction of the mapping. I'm assuming ResolvePaper goes through this same extension logic, and that still needs a check. The drawing and default sizes passed in (3000, 1000, 420, 297) should not affect a fixed preset, so the exact long side can be asserted.